The common-rules test class has grown tests that do not earn their keep. One only checks that pairs of ContentStatusEnum names equal each other, which restates the enum declaration. Another round-trips ColorScheme text, which overlaps other suites. The wider test project has similar extras. The font-setting round trip through the INI file and the other real behaviour checks must stay. The aim is a smaller suite that is quicker to read and maintain.

The class currently holds a fact asserting that ContentStatusEnum.Completed equals COMPLETE_SUCCESS and Loaded equals LOCAL, plus two inequality checks against Partial and RETRIEVING. That is really a check on how the enum is declared. It only breaks when someone deliberately renumbers the enum, and that person would rewrite the test anyway. The ColorScheme fact checks StringRepConverters.ColorSchemeConverter output against the literal "#80102030/#FFFFFFFF", a round trip back, and ColorScheme.FromString with an empty second part. Converter and parsing details like these probably belong in one place. I'd rather not keep them pinned here alongside unrelated INI and encryption rules, but I still need to confirm that coverage of that parsing path exists elsewhere before dropping it.

I'm dropping both facts rather than merging them into the font test. The font round trip already exercises the INI save/reload path, and folding enum or converter assertions into it would blur what each test proves. With them gone, the usings for Nortenia.CommonInterfaces and Nortenia.Commons.Value are no longer needed. System.Drawing probably stays, because the font test still compares OutlineColor.

Other test classes get the same treatment in the same pass: dice text parsing, the theme switch and gallery tests, a per-die and per-scheme rendering loop, and the local PresentationOnlyConfig in favour of a shared TestConfig. I should check that nothing else refers to the removed helpers. What remains here should still pin the font setting surviving a save and reload, including outline colour and thickness.